Limits and magic values are hard-coded as bare literals across the GUI: the SSID length cap of 16 and the -70/50 wireless power scale here, plus the "admin" login, UID and password lengths, and account counts elsewhere. They should each be defined once and shared, so the checks cannot drift apart.

This dialog checks the SSID against a literal 16 characters. It also maps signal power to an icon index with (W.Power - (-70)) * WirelessLevelIcons.Count / 50, where -70 is the floor and 50 is the span up to the top reading. The same habit appears in the other dialogs, which compare against "admin", 32, 10 and 8. If one of these values changes, every copy has to be found by hand. I want named shared values on Core instead. For the icon scale I'll express the divisor as the difference between a maximum and a minimum power value, rather than a separate span constant, so the two ends are stated directly and the span follows from them.

The behaviour must stay identical. Core.MaxSSIDLength has to be 16, MinWirelessPower -70, and MaxWirelessPower -20, so the span is still 50. Integer division and the clamping to the first and last icon stay as they are. The comment that works through the -62 example remains valid. A test should pin the icon index at the bounds and the mid-range values, and check that SSIDs of 16 and 17 characters are accepted and rejected respectively.